The toxicology order list in billing is being moved to a single way of reading its orders. The other billing actions (fees, travel fees, patient blocking, HL7 export, folder printing, billing export, patient view) now read the orders through GetItems. This form's order audit, order documents and order results actions still read each listed order's id through OrderId. They should take each order's id through the same shape as the rest, so all three keep opening for the right orders. The unit and physician filter setup on this form should also use the same shared sort and column delegates as the sibling forms.

Today this form sets up two filter bars. FilterOne is bound for units and FilterThree for physicians. Each call to BindLoader and InitializeData is passed local method groups: SortUnitGlassRows, ConfigureUnitColumns, SortPhysiciansDescending and SortPhysiciansByName. Three actions read orders from toxicologyOrders.GetItems(): the audit dialog, the documents action and the results grid. Each one projects every item with rel.OrderId. The audit action builds an OrderAuditForm from those ids, with a splash shown while the form is built. The documents action returns early when there are no ids. The results action returns early on an empty list, before the splash.

The need comes from the wider move. The sibling billing forms now read the selection through GetItems and treat its elements as ToxicologyOrderDTO. In other places, DelegateCache.Projections is giving way to DelegateCache.Instance. If the items from GetItems carry their key as Id rather than OrderId, these projections stop compiling. If both properties exist, they could quietly hand the wrong number to the audit, documents and results paths. I switch all three to rel.Id. I still need to confirm on the DTO that Id is the order's own id, not some other row key.

For the filter bars, I pass DelegateCache.Instance.SortUnitGlassRows, ConfigureUnitColumns, SortPhysiciansDescending and SortPhysiciansByName, matching how the other forms pass shared delegates. I need to check that DelegateCache has those members with the same signatures and behaviour as the local methods. If the local versions become unused here, they can go. I keep the rest of the filter setup as it is: ToggleCustomization, enabling the control, hiding the warning. This is not a blanket rule, though. Another form goes the other way for ApplyPatientSort and uses a local method, so I only switch the four delegates on this form.

Edge cases stay the same. An empty list still returns before any splash on the documents and results paths. On the audit path the splash is still closed before the modal dialog. A test should pin down a few things. With a known set of listed orders, the audit, documents and results actions should receive exactly those orders' ids, in list order. An empty list should open nothing. The unit and physician filters should still sort and lay out their columns as before.